The code in ViewModule that builds the optional actions panel for a view refers to closure classes by short names like uk, ade, um and ui. These names say nothing about what each class does, which makes the signed-in actions panel and the profile form path hard to follow and to change safely. Each class should have a descriptive name, and behaviour must not change.

In this method, when actionsViewInfo is present, the code wraps its ViewInfo in a uk instance. Per its summary comment, that class runs the actions panel reader and makes the panel the ValueSome of the optional panel. When it is absent, the code wraps an empty writer in an ade instance, which is an FSharpFunc returning that fixed writer. Both are passed to a Reader constructor whose result is an optional Actions.View. The names give no hint of any of this. I will rename uk to SignedInActionsPanelAsValueSome and ade to ProfileFormNoActionsPanel. The companion classes also get names: um becomes SignedInOptionalActionsPanelOfLocation and ui becomes SignedInActionsPanelAtActionsLocation.

This is only a rename. The type-parameter orders stay exactly as they are, and they differ between the two classes: d, e, f, a, b, c for one and d, e, f, a, c, b for the other. Swapping them would still compile in some cases but would route the wrong types. Every declaration and construction site has to be renamed together, including the partial class halves. This probably needs a search across the project, because other places may construct these classes too. The existing tests for the optional panel should pass unchanged, covering both the ValueSome and the empty result.